The "already exists" warning is looked up with a bare number, 3, both where `Exist` raises it and where the message text is registered. Every other message uses a named `MSG_KEY`. Give this message a name too, so callers stop depending on a magic number that could silently drift.

Right now `Exist` calls `GetTable` with the condition and a limit of 1, and treats any returned row as a match. When `MsgIfFound` is set, it calls `Loading_Message(MSG_TYPE.Warning, 3, MsgArgs)`. The message dictionary pairs the raw key 3 with "The {0} '{1}' already exists." Nothing in `MSG_KEY` names value 3, although its neighbours do: `M002 = 2` and `Deleting = 5`. If the numbering or the table entry ever moved, the literal would quietly point at the wrong text.

I'll add an `Exists = 3` member to `MSG_KEY`. Then I'll use `MSG_KEY.Exists` in both places, the dictionary entry and the `Exist` call. Keeping the value at 3 changes no behaviour, and I'm not reshuffling the numbers. Other callers that pass a literal 3 probably exist, and they still need a look. A test should check that `Exist` with `MsgIfFound` true still shows the "already exists" warning with both `MsgArgs` filled in.